The class for a composite entity's member entries is called ParsedEntry, which says nothing about what it is. It should have a name that says it is a STEP member entry, and every cast and comment that uses it should follow, so the code stays readable.

ParsedEntry is an Element2 that names another element by reference id and resolves it as Target in later passes. The loader builds one for two statement names, passing false for one and true for the other. Composite entities keep these in their members list, and ModelBuilder casts each member back to read aait and test for BoundaryProvider. "Parsed" fits every element the loader makes, so I am renaming the class to StepMemberEntry. That says what it is: a member of a STEP composite. The loader class also gets a clearer name, ModelTextLoader.

This is a pure rename. In ModelBuilder, only the two explicit casts over entity.members and members change type. The BoundaryProvider checks and the loop logic stay as they are. CompositeStepEntity, ModelWrapper (including its doc comment) and the loader's constructor calls need the same edit, and I still need to search the rest of the project for uses. No behaviour changes, so the existing tests only need to build and pass unchanged.